The base class shared by the conversion engines carries local variables with generic, meaningless names. Examples are `obj` for the streams handed to load and save callbacks, `num` for the digit width used to pad page file names, and `findInheritedClass`/`inheritedClass` in assembly registration. The same habit shows up in engine subclasses, such as the width and height values of the CAD raster. Readers must trace each value to learn what it holds. Rename these locals so their purpose is obvious, and leave behaviour, output file names and public surface exactly as they are.

In `EngineProviderBase`, `RegisterAssembly` takes `typeof(EngineProviderBase)` and walks `TypeCache.Get(assembly).FindInheritedClasses(..., true)`, passing each result to `RegisterType`. The locals are `inheritedClass` and `findInheritedClass`, which describe the lookup rather than what the values are: the base type and the concrete engine types found. The load and save helpers open a `Stream` from the input or output `FileProvider` in a `using` declaration and hand it to the callback under the name `obj`. The paged save helper computes `CountDigits(finalPageNumber)` into `num`. It then feeds `num` into `BuildPageFileName` for every page of the range, or only the first page when `CanSerialize` is false. Nothing there is wrong. The names just force the reader to read back to each assignment.

The fix I'm choosing is to rename the locals only: `baseType` and `engineType`, `stream`, and `digitCount`. The existing comment about padding to the width of the final page number then reads naturally against `digitCount`. I'm deliberately not pulling the stream handling into a shared helper, although the three `using Stream ... ; callback(stream)` blocks look alike. That would change structure and disposal flow and widen the review. The aim here is readability with zero behavioural change. The `item` loop variable in the paged loop is also left alone to keep the scope tight, and `list` likewise.

The same clean-up carries into subclasses. In `CadDocumentConverter`, the two raster dimensions (both `1085.0 * Resolution / 96.0`) are `num` and `num2`. I'll rename them to `width` and `height` so the `CadRectangle` arguments read correctly. I'll keep both computations even though they are identical, because naming them apart documents which is which. Other engines probably have similar `num`/`obj` locals, so they need a look as part of the same pass.

Local renames don't affect the compiled contract, so there's no public API, reflection or serialization risk. I only need to check that no new name clashes with an existing local or parameter in the same scope, for example a `stream` parameter in a lambda. No new test is strictly needed. The existing tests should pin down that page file names keep the same zero-padded width, that a non-serializable output still produces just one file, and that registration still discovers all engine types.